The code that tells the hotkey/driver helper processes whether Command Center has opened or closed is built from bare magic numbers: 273 for the message, 1326 for the command identifier, and 0 and 1 for the closed/opened flag. These values are repeated across more than one file, and only a comment explains them. I want these messages expressed through shared, named values so the intent is readable and the two senders cannot drift apart. Behaviour must stay exactly the same.

Right now PostMessageToHL posts message 273u (WM_COMMAND) to whichever driver window handle is non-zero. The wParam is built with MathUtils.MakeLong(1326, param), and param is a literal 0 when the app closes and 1 when it opens. The other sender, the class that targets the "LaunchManager" window, repeats the same 273 / 1326 / 0 / 1 numbers. It relies on a comment to say that 273 is WM_COMMAND and that the high word carries the open or close flag. Nothing ties the two places together, so a change in one could silently break the other.

I will add named members to a shared UserDefinedWindowsMessages holder: WM_COMMAND, COMMANDCENTER_EVENT, CommandCenter_Opened and CommandCenter_Closed. I will use them in both files instead of introducing constants local to each class, because the point is a single source of truth. The types need care. PostMessageToHL and PostMessage take a short param, so the opened/closed members have to be short or convert to it implicitly. WM_COMMAND has to fit PostMessage's message parameter (this file passes 273u), and COMMANDCENTER_EVENT has to fit MakeLong's low-word argument. The existing comment in the other file can probably be trimmed once the names speak for themselves. A test should check that the wParam posted for open and close still equals MakeLong(1326, 1) and MakeLong(1326, 0), with message 273, so the refactor changes nothing on the wire.